The fixed-asset repository contract is hard to read and fragile to build against. `GetLifespan` returns bare `(int, int?)` pairs, so callers have to guess which value is which. The journal-entry type it refers to should resolve to the shared General DTO without any ambiguity.

Today `IFixedAssetRepository.GetLifespan` returns `List<(int, int?)>`. Only the XML doc says these are the asset id and its lifespan, so every caller ends up reading `Item1` and `Item2`. I want to name the elements `FixedAssetId` and `Lifespan`. Those names exist only at compile time, so existing `Item1`/`Item2` callers keep working. The implementing method, though, has to use the same element names, or the compiler rejects it because the names differ from the interface. I still need to check the `FixedAssetRepository` partial that implements it. Callers that deconstruct positionally are unaffected.

The file imports both `DataAccess.Models` and the General DTO namespace. `FinanceJournalEntry` probably exists in more than one of them. Rather than fully qualify every use, I'll add an in-namespace alias pointing at the General DTO type, because that alias wins over the file-level usings. I'll put the same alias in the sibling repository files so they all resolve the same way. The `FixedAssets.Request` using looks unused here, so I'll drop it. Mostly this has to build cleanly. A test could read lifespans by the new element names.